The IFC importer breaks on machines whose regional settings use a comma as the decimal separator, such as Italian. Numeric values in IFC text, like the unit conversion factor and parameter values, are written with a dot. On those systems the importer either throws FormatException or misreads the values. Imports should give the same numbers whatever the OS culture.

Three spots pull numeric tokens out of the IFC text and call double.Parse with no format provider, so parsing follows the thread's current culture. There is the conversion factor read into `pics` (as in IFCMEASUREWITHUNIT(IFCLENGTHMEASURE(25.4E-003)...)), and the two values read into `parint` and `parfin`. The comment beside `pics` already says it: the separator in the file has to match the current culture. IFC files use a dot. Under a comma culture, "25.4E-003" can throw FormatException, or the dot can be read as a group separator and give the wrong magnitude. That second case is worse than a crash because it fails silently.

I'll pass CultureInfo.InvariantCulture to each call, add the System.Globalization using, and rewrite the comment to match. Setting the thread culture globally would also work, but it would change behaviour across the whole host application, so a per-call provider is cleaner. Other double.Parse or float.Parse calls elsewhere in the file probably need the same look. A test should parse these values, exponent notation included, while the current culture is set to it-IT and check the results, including that malformed text still throws FormatException.